The Dorleza provider only works with plain http web service addresses. If a supplier's WebServiceUrl uses https, the service binding cannot handle the secure scheme, so the address is unusable. Separately, when saving provider settings fails (for example because the settings folder does not exist), the error is swallowed and the user is never told the address was not saved. Both cases should work or at least be reported, and the tests should cover them.

DynamicServiceBinding.Generate builds a BasicHttpBinding only when WebServiceUrl contains "http://", and that binding is created with no security mode. An https address therefore never reaches that branch. Even if it did, a BasicHttpBinding with security mode None probably rejects the https scheme. I'll let the condition also accept "https://" and pass BasicHttpSecurityMode.Transport to the constructor when the URL is secure, otherwise None. That keeps the existing buffer and size settings in one branch and avoids duplicating it for a second binding type. In the save path of the settings class, the catch block only calls ex.ToString(), which does nothing. I'll show ex.Message through TorreviaMessageBox so a failed save surfaces.

For tests, I'll set the supplier's URL to an https address and check that the generated binding is a BasicHttpBinding whose Security.Mode is Transport. For the save failure, I'll point ProviderSettings.SettingsFilePath into a random, nonexistent temp subfolder, call Save, restore the path, and expect the dialog counter to rise from 1 to 2. It's worth a check that Save really fails there instead of creating the folder.